The level setup code that creates the five friendly soldiers stores them in locals named b, c, d, e and f. Those single letters say nothing about what the variables hold. The comment that explains their list positions also has to refer to a "b to f" order, which reads oddly. Anyone reading or extending this setup has to work out what each letter means. The variables should get descriptive, numbered names, and the comments that mention them should match. The allies' stats, positions, facing angles and list order must not change.

Right now the level setup builds five GameObjects.SoldierAlly instances and binds them to the locals b, c, d, e and f. Each one gets a health value, a sprite name such as "german_stormtrooper_mp18" or "german_infantry_gewehr98", soldierCollisionRadius, a Vector2f position and a facing angle. The code adds all five to soldierAllies and then adds the player after them, so the player sits at index 5. It then adds the same five, this time without the player, to soldierAlliesOnly. Trailing comments number the allies 0 to 4. A comment above them says both lists use "the same b to f order".

Nothing here is broken. The problem is readability. The letters are arbitrary and start at b for no visible reason. That makes the index comments and the ordering explanation harder to follow than they should be.

I'll rename them ally1 through ally5. The numbers tie each name to its place in the order, and the comment can then say "ally1 to ally5 order". Rewrapping that comment is the only prose change. I could have put the allies in an array or built them in a loop. That would change the code's shape, and it would blur the explicit index notes that other code probably depends on. A plain rename keeps every constructor argument and every Add call in the same order. Index semantics stay exactly as they are: allies at 0 to 4 in both lists, and the player at 5 only in soldierAllies. I'm leaving the enemy setup that follows untouched.

The names are locals, so the rename only has to cover every use inside this method: the declaration chain, the five Adds to soldierAllies and the five Adds to soldierAlliesOnly. If I miss one, the compiler will report it. In the same cleanup I'm renaming the loop variable x to tank in the other state file, where each enemy tank's tankBoundries are collected into boundriesSpecial. That is another purely cosmetic rename.

Behaviour shouldn't change at all, so a test should pin down the list contents after setup. soldierAllies should hold six entries with the player last. soldierAlliesOnly should hold the same five allies in the same order, with matching positions such as (40, 180) first and (220, 1000) last, and matching facing angles such as -100 first and 160 last. A successful build, plus a quick check that the level starts with allies in their usual spots, covers the rest.